The guide window class reads poorly because several of its locals and one field have vague or misleading names. The field that holds the off-screen parking position is called `tmpVec`, which says nothing about its purpose. The split pieces of a child's name are called `strs`, and the hole's RectTransform is called `headTran`. Someone reading the hole and talk setup, or the places where the hand or a hole gets hidden, has to work out what these mean. I want the names to say what the values are. The window's behaviour must not change.

Today the class keeps a `tmpVec` field set to (2000, 0, 0). The doc comment on it already says it is an off-screen parking spot where things are hidden without being deactivated. It gets assigned to `hand.position` in three places: when a step has a delay, when a step has no hole, and in screen-tap mode. It is also assigned to `curHole.position` when the hole's name marks it as "none". In setup, each child of `holeRoot` and `talkRoot` has its name split on '_' into a local `strs`, and the id is parsed from index 1. Hole children also fetch their RectTransform into `headTran`, though it is a hole, not a head. When a hole is shown, `curHole.name` is split again into `strs`, and index 2 is checked against "none" and "rect".

The trouble is naming, not logic. `tmpVec` suggests a scratch value that might be reused, when really it is a fixed position with a clear job. `strs` hides that these are the parts of a "prefix_id_type" name. `headTran` is simply wrong. I'll rename the field to `offScreenPos`, the split results to `nameParts`, and `headTran` to `holeRect`, so each name says what the value is. I'm considering turning the field into a static readonly, or adding a helper for the name parsing, since the split-and-parse pattern appears three times. I'm not doing either. Both change structure rather than names, and folding in a helper would make this rename harder to review.

The values, indices, conditions and order of calls all stay the same. Every use of the old names has to be renamed, including all four assignments of the off-screen position. The field is private, so nothing outside this class can refer to it by name. Unity serializes private fields only when they carry an attribute. This field probably isn't serialized, but that is worth confirming before renaming it, so no saved data keys on the old name. The two `strs` locals are in separate foreach scopes, so giving both the name `nameParts` causes no clash. The one in the hole-display method is separate from those as well.

Since nothing changes at runtime, the useful checks are behavioural. A delayed step and a step with no hole should still put the hand at (2000, 0, 0). A hole named with "none" should still move off-screen. A "rect" hole should still switch to the rect line sprite. Parsing the ids from child names should fill both maps as before.